Several test classes that talk to the game's web service each carry their own copy of the same plumbing: logging bob in for a fresh session, serialising a Player or Contract to XML, posting JSON to an endpoint, and reading back what the service stores. The copies have drifted in signature and behaviour: some inject PlayerId and session silently, some take a password, some restore escaped quotes and some don't. This makes the tests harder to read and easy to get subtly wrong. The tests should use one common way of seeding and querying the service, with each test's expectations unchanged.

This test class has its own private helpers at the bottom. Xml serialises a Player. StoredPlayer posts to GetNewPlayer. Post validates bob with ValidateNewPlayer using the weakly encrypted "secret1" and the current LoginMenuController.VERSION, then stamps PlayerId and ExistingSession into whatever fields it is given. Send does the JSON POST and asserts a success status. Other test classes have near-identical code under other shapes: one passes an HttpClient through, one has SavePlayer with a password parameter, and one has a Query that restores quotes and newlines. That duplication is the problem. It gives no test more power, and every copy has to track the service's login contract on its own.

I am pulling these into one shared static class, ServiceData, which every test file imports with a using static directive. It exposes Post(service, endpoint, fields), Session(service, id, password) with defaults that mean bob and "secret1", SavePlayer(service, player, password), Query(service, endpoint) and a generic Xml. With that in place this file only needs System, Collections.Generic, Globalization, Linq, RegularExpressions and Xunit. The IO, Http, Text, Json and XmlSerializer imports go.

The main thing that changes in meaning is that the shared Post does not inject credentials. I prefer an explicit helper here. The contract test already builds its own PlayerId and ExistingSession fields, and the highscore test posts for players other than bob. A Post that quietly forces bob into every call would be wrong for those tests. So the InsertSpaceObject call in the barge transport test now has to pass PlayerId "bob" and ExistingSession from Session(service) itself. If I forgot that, the service would reject the insert, or file the barge under no player, and the test would fail for the wrong reason.

Seeding the tutorial player becomes SavePlayer(service, player). I rely on the default password matching the "secret1" the Service was started with. Reading back becomes Query(service, "GetNewPlayer") in place of StoredPlayer. Query differs slightly because it unescapes the answer. It turns the \u001c marker into a quote, drops \r and turns \n into real newlines. The assertions here look for plain tags such as <CurrentDialog>NavigationWalkThrough</CurrentDialog>, <DialogLocation>3</DialogLocation> and <EventType>Introduction</EventType>. Those contain no quotes or line breaks, so they should match the same way after the cleanup.

One edge worth keeping in mind is that each Session call opens a new session for bob. The shared helper's comment notes that this ends the running game's session. The old Post here did exactly the same, so querying after the walk-through or after skipping the dialog behaves no differently from before. Still, no test should call Query and then expect the open Game to keep posting under its old session. The other classes also need their call sites adjusted. SavePlayer loses its password argument where it was "secret1". The old four-argument Post becomes Query. The highscore Save passes the player's own id and password through to Session. Their private copies are deleted along with the now-unused imports.

No new test is needed, since the behaviour is meant to stay the same. What the existing tests already pin down is the evidence. The tutorial player must be stored with NavigationWalkThrough and location 3 after the walk-through, and must go back to None after the skip. The barge with LastAction Transport must be found by the transport step. All the other test classes must still pass against the shared helpers.